In the read-table verification dialog, cancelling a running verification re-enables the Start button right away, even though the processing loop is still waiting on the batch that was just cancelled. A user can start a second run while the first is still going, and the two can overlap. Start should only come back once the running loop has actually stopped.

Right now CancelProcessing awaits NotificationApiClient.CancelLongRunningTask and then sets LongRunningTaskId to null. CanCancelProcessing is keyed on that id, and Start is probably keyed on it too. That means the buttons flip back as soon as the cancel call returns, while StartProcessing may still be awaiting the cancelled batch. Once that batch comes back, the loop keeps iterating over activeItems and starts new tasks. The existing summary comment on CancelProcessing says as much.

My plan is to stop clearing the id in CancelProcessing and let the loop own it. I'll add a private _cancelRequested field, reset it at the start of StartProcessing, and set it in CancelProcessing. After each batch's response, the loop checks the flag, clears LongRunningTaskId and returns. The check goes after the existing failure return and before the progress is copied from response.Result.Json. Relying only on a failed response to stop the loop isn't enough, because a cancelled batch might still report success.

The same pattern applies to the sibling tool dialogs, and I'll update the doc comment to match. A test should pin down three things:
- CanCancelProcessing stays true after Cancel until the pending batch resolves.
- No further item is processed once cancel has been requested.
- A fresh Start after cancelling runs normally.